Today, when someone edits a workflow definition in the designer and saves it while running or past instances still use that definition, the save just goes through and changes the definition underneath those instances. What we want instead: the designer warns the user that the workflow is in use and lets them save the edits as a new version. The new version should get the next version number under the same root, and the designer should then move to it. The version the instances use stays untouched. This keeps existing instances consistent with the graph they started from.

The designer tests already open a definition, edit it and save it from the page header. They read the result back through the API with ReadAsync and work out the current definition from the URL with IdIn(navigation). There is also a test where an old version opened read-only cannot be edited or saved, so versions with a RootId and a Version number already exist. What I want to cover is the case where a definition has instances. A plain save of that definition should not overwrite it. The user should get a "Workflow in use" dialog with a "Save as new version" choice. The production side has to supply that dialog and the in-use check. This test only pins the behaviour.

For the test I build the smallest valid graph: a Start node and an End node joined by one link. I create it through the admin API, start one instance with an empty input set, then open it in the designer. I render a MudDialogProvider so the dialog markup can be asserted. To make the graph dirty I add a Timer node from the palette, so the saved graph should have three nodes. Then I click Save, wait for the dialog text, and click the button whose trimmed text is "Save as new version".

The assertions have to pin several things. The navigation moves to a different id than the original. The new definition's RootId points back at the original id, its Version is 2, and its graph has three nodes. Re-reading the original id still gives two nodes, which proves the in-use version was left alone. The test does not check whether the original definition keeps a version number of 1. It only checks the node count.